The record-template dialogs are written differently from the rest of our code. The pick dialog and the save dialog wire their list, double-click and closing logic as inline lambdas, one of them a multi-line Sub, and use null-conditional chains. The class also has no regions. These constructs don't fit how this codebase is written and maintained, and probably not what our toolset is expected to accept. Please rewrite them in the project's usual style. Behaviour must stay exactly the same: the description follows the selected template, a double-click picks a template, and a save without a name is refused.

Today the pick dialog attaches two lambdas to the template ListBox. On SelectedIndexChanged it takes the selected ListItem, TryCasts its Data to a DataRow, and writes the row's "Description" into the label through a `?.` chain that falls back to "". On DoubleClick it sets the local `dlg`'s DialogResult to OK when something is selected. The save dialog hangs a multi-line `Sub(sender, e)` on FormClosing. If the result is OK and the trimmed name is empty, it shows "Please enter a name for the template." and cancels the close. All three lambdas capture locals (`list`, `description`, `dlg`, `name`). That is the reason they can't simply become methods.

The related classes are moving the same way. Auto-properties become fields with explicit getters, and `Comparer(Of Object).Create` with OrderBy gives way to a hand-written insertion sort. So the goal here is the same: code in the older, explicit house style with `#Region` blocks, and no behaviour change.

To turn the lambdas into named handlers wired with AddressOf, I need the captured controls reachable from instance methods. I'll keep the template ListBox, the description Label and the name TextBox in private fields, assigned just before the handlers are attached. I considered a small closure class per dialog, but the file has only one dialog of each kind open at a time, both shown modally from this instance. Fields are simpler and match how the other classes hold state. I don't need to keep the form itself. The double-click handler can reach it through `FindForm()` on the list, and the closing handler gets it as the `sender` of FormClosing.

The description handler needs careful attention, because the `?.` chain hides several cases. With no selection, the ListItem is Nothing and the text must be "". If the item's Data isn't a DataRow, the TryCast gives Nothing and the text must also be "". A DBNull description goes through ToString and becomes "", as before. Written out with explicit If blocks, each of these cases has to land in the same place. The closing check must keep AndAlso, so Cancel and the other results still close freely with a blank name. It must also keep the Trim, so a name of only spaces is still refused.

One side effect is that the fields keep references to the controls after the `Using` block disposes the form. That's harmless, since each show overwrites them before any handler can fire. I'll also wrap both classes in regions: private variables, public methods, private methods and events in TemplateDialog, and private variables and public methods in TemplateObject. TemplateObject only gets regions, with no logic change. SaveTemplate and the dialog builder stay as they are.

A test should cover the pick dialog. Selecting a template shows its description, and clearing the selection empties the label. Double-clicking with a selection closes with OK, while double-clicking empty space does nothing. For the save dialog, OK with an empty or whitespace-only name shows the message and stays open, OK with a name closes and saves it trimmed, and Cancel with a blank name closes without a message.